The quest module still carries its own island-tap handling: it matches the tapped island, buzzes with the tutorial sound on a wrong island, and otherwise opens the current card. This path should go, so that quest cards open only through the card-opening entry point and the quest code stays smaller.

Today IslandClicked in cQuest calls OnOpen if refs is null and gives up if refs is still null. It then looks for the tapped eQuestIslandClick in refs.questIslands. If it finds it, and that index differs from IslandOf(CurrentQuestCard), it plays cAudio.Sound.tutorialProgress and returns. In every other case, including an island that is not in the array, it calls OpenCard on the current quest card. Unlisted islands opening the card is a quiet quirk. I am dropping the method entirely rather than patching its matching, because OpenCard(int) is already the public way in and stays as is.

Anything that still calls IslandClicked, most likely the eQuestIslandClick handler, needs a look. It should either call OpenCard directly or stop reacting to taps, so the build still compiles. refs.questIslands and IslandOf may then be unused and are worth checking. A test should pin down that opening the quest card still updates progress and shows the current card.